The outlining pass reads each display line's stored outlining state through an explicit narrowing conversion to a byte. The stored state and the value it is compared against should share one byte-sized representation. That way large documents keep per-line state compact, and no value can be silently truncated when it is read back.

In the outlining parse loop, when no line change has been found yet, the code loads oldOutliningState from this.displayLineStates[displayLineIndex] and forces it to byte. That cast suggests the array's element type is wider than the byte-sized state it holds. Any bits above the low byte would be dropped without warning, and every read pays for a conversion that hides a type mismatch. I would rather make the displayLineStates storage itself byte-typed, probably where the array is declared, allocated and resized, so the plain assignment compiles and the cast can go. Keeping the cast and leaving the wider array would preserve both the waste and the masking.

Every other place that writes into displayLineStates probably needs a look, because writes of int or enum values will now need to be byte-valued explicitly. Places that grow or shift the array when lines are inserted or removed also need checking. A test should check that collapsed and expanded node-start states, and node-end states, survive a store-and-reload round trip. It should also check that editing a line still reports its outlining change.